The GPU story-effect runner no longer builds. Its partial class files were written against older names and signatures of the surrounding GPU surface API, so it fails to compile. Affected are the colour pixel-format checks, how the hero and ProFx graph-pass builders hand back their passes, and how shader constant building reports its contract envelope. I want the runner compiling again against the current API, with exactly the same behaviour: the same colour formats accepted, and the same order and fallbacks when building passes. Until it builds, nothing downstream that renders story effects on the GPU can be built or tested.

In this file, `IsColorFormat(NativeGpuSurfacePixelFormat)` matches `R8G8B8A8Unorm` or `B8G8R8A8Unorm`. The sibling partial file compares against `Bgra8Unorm` and `Rgba8Unorm`. Those two sets of names disagree with each other, and probably neither matches the enum's current members, which appear to be `Rgba8` and `Bgra8`. The pass-building loop calls `TryBuildGpuProFxGraphPasses` and `TryBuildHeroFxCoreSurfaceGraphPasses` with `out IReadOnlyList<GpuKernelSurfacePass>`. Both builders most likely declare their out parameter as `List<GpuKernelSurfacePass>`, and C# needs the exact type on an out argument, so those calls fail. The two constant-building calls also discard into `out StoryShaderContractEnvelope? _`. If the envelope is a struct, that is `Nullable<T>` and a type mismatch. If it is a class, it is at least a nullability mismatch. Either way it should match the declared parameter.

I'm aligning the callers with the current declarations rather than widening the builders back to `IReadOnlyList`. Each call site only does `passes.AddRange(...)` on the result, which takes a `List` just as well. Keeping the builders concrete also leaves them free to append to their lists internally. Switching the envelope discard to the non-nullable type costs nothing, since the value is thrown away.

Behaviour has to stay put. The beat first-class ProFx path still tries the ProFx graph first, then falls back to the legacy stacked pass. All other plans still go hero graph, then ProFx graph, then the generic single pass, and the first success wins. The colour check still accepts exactly two 8-bit formats, so NV12 and anything else stay rejected. The other partial file needs the same rename in its surface validation; its rejection reason still prints the actual format name. That file also needs several other fixes to compile:
- `GpuFramePacket.FromNativeSurface` now takes `ownsGpuFrame` instead of `createReadbackBoundary`.
- `Clamp01` becomes `Clamp01Video`.
- The `GpuKernelSurfacePass` named arguments move to `debugLabel`, `heroFxPassIndex`, `heroFxPassRole`, `heroFxOutputKind` and `heroFxOutputContractHash`.

Other partial files probably need a look for the same stale names.

A test should pin down that `IsColorFormat` accepts `Rgba8` and `Bgra8` and rejects NV12. It should also check that a beat first-class ProFx plan still produces ProFx graph passes ahead of the legacy fallback. For a non-beat plan, it should check that hero passes take priority when available. Passes should keep appending onto the running `passes` list in order, with the correct starting index, `passes.Count`, passed to each builder.